The partial class DatasetParameterContainer does not build, because its partial files each declare the same dependency source fields: SU_Temperature_1, VTX_PackagePSensor_1, VTX_Package_1, and in several files SU_Pressure_1 and SU_VolumeFlow_1. Each field should exist exactly once under its current name, so the class compiles and the string-named dependencies still resolve.

Every partial file of DatasetParameterContainer declares its own copy of the EDDEnumerated16DataObject fields that its DependencyAttribute entries name as strings. In this file those are SU_Temperature_1, VTX_PackagePSensor_1 and VTX_Package_1. Because all the files make up one class, C# treats these as duplicate member definitions, so the class will not compile. Each file probably added the fields it needed without checking whether another part already had them. The comments on the copies say the same thing in different words: the field names have to match the dependency strings.

My fix is to remove the duplicate declarations and their comments, and keep exactly one declaration of each field somewhere in the class. I will not rename anything or change any attribute. SU_VolumeFlow_1 stays declared in the flow-value file. For SU_Temperature_1, SU_Pressure_1, VTX_PackagePSensor_1 and VTX_Package_1 I still need to confirm that exactly one declaration remains in the other partial files, or the build will fail because the names are missing. A test should check three things: the class compiles, reflection finds each of the five fields exactly once, and every dataObjectNames string in a DependencyAttribute matches an existing field.